In the character store, the friend-invite character (Mr. Bin, id 113) is not granted when a player actually sends an invitation. A successful Facebook invite response is only checked for errors, so the reward never arrives through the real flow. Sending an invitation should unlock the character and count it as owned. The shop's starting previews should also be covered by a test.

Right now `NuestroFacebook.Respuesta` only prints a message when `result.Error` is set. On success it does nothing, so the store's `regalo` never runs after a real invitation. The store test calls `store.regalo()` directly, which hides this: it proves the reward logic works, but not that anything triggers it. I'll add a success branch gated on `accion == 2`, which is probably the invite action. That branch uses `SendMessage("regalo", SendMessageOptions.DontRequireReceiver)`, so objects without a `regalo` receiver don't raise an error. I'm not granting the character when the button is pressed, because the button only starts the invite; the reward should follow the SDK's answer. Other actions and the error path behave as before.

The test should go through the real path. It will send `Respuesta` with an `FBResult` shaped like a sent request (a request id and a `to` list). Then it checks that 113 is owned, that 7 is still not owned, and that `PlayersCompradas` goes up by exactly one. While in these tests, I'll pin the `Tienda` previews right after spawning: ball `Balones_8`, uniform `3` and cleats `1`, checked before navigating to the cleats shop.